The app-level tests each repeat the same sign-in sequence: type the credentials, tap the login button, then wait for the synced main page. The startup test should use one shared sign-in step, so a change to the login flow is made in one place.

Today the startup test waits for LoginPage and asserts that no dialogs are open. It then fills UsernameEntry and PasswordEntry with "tech"/"tech123", taps LoginButton, and runs until App.MainPage is a MainPage with an empty modal stack, allowing 60 seconds. The attachments and measurement tests copy the same block. They also copy a Tree walker, a Row finder and the asset-menu tapping. I'm moving these into a static AppSteps class in the harness namespace, with the steps as extension methods on AppHarness, and having every test call them. I'm not keeping private copies per file.

Here the call becomes a single sign-in line with the same credentials. With TimeSpan gone, the System using can go too. The shared step waits for LoginPage again, which is harmless after the explicit wait. It also turns RememberMeSwitch off and closes the asset menu by setting IsPresented to false. I still need to check that neither step hides or reorders the "Inspection due" dialog, which must appear only after the main page. The test should keep asserting that dialog's title and message and then answer OK.